Each start without a data directory copies the data into a fresh folder under the system temp path. The previous copy is cleaned up on the next start, but the last one is left behind when the process exits, so folders pile up. Remove it on exit too.

Right now, at the start of a run, the code deletes `tempDir` if it is set and exists, ignoring `IOException`, and then resets it to null. If `dataDir` is null it then creates a new "host-" folder under `Path.GetTempPath()` and stores it in both fields. That cleans up after every start except the last. Nothing deletes the final copy, so every process leaves one folder in the temp directory.

I'll move the cleanup into a small helper and call it from the start path and from an `AppDomain.ProcessExit` handler. The handler has to be registered only once. Rather than adding a flag, I'll treat null as "never started": the first call registers the handler, and every call leaves `tempDir` as "" afterwards. Later calls, including the one at exit, then take the delete branch. `Directory.Exists("")` is false, so a run that never made a temp copy deletes nothing. A test should check that the temp folder is gone after a second start and after the process exits, and that repeated starts don't register the handler again.